Pushing a stunned guard into water makes it go under, but pushing a corpse into the same water leaves the corpse lying around. A corpse pushed into water should disappear the same way, so both cases behave alike and no stray corpse is left behind.

The guard test already checks that a stunned guard pushed into water is removed from Enemy_list and destroyed, with the player ending on `next`. It never tries a corpse. In the scene setup, the water tile is built as an `Asset` with the tag "water", on the Water layer, as a trigger that carries `water_die`. The push and water-death code probably picks out the target tile by its tag. If so, a corpse never reaches the sinking path. I would rather change the tag to "wall" in the scene setup than add a special case for "water" in the game scripts. I still need to check that walking onto water or pathing onto it does not start treating the tile as solid.

The test should pin down the corpse case without changing the earlier checks. I put the player on the tile opposite `face` from `next` and place a `die_enemy` from the enemy prefab at `next` with its map_id set. Then I push toward `face` and assert that no `die_enemy` is left in Engine.Objects. I also rename the test to "go_under", since it now covers corpses as well as guards.